The export download does not carry enough to bring a server's web push back after a restore. The VAPID private key lives only in the state file and never reaches the export. A restored server then cannot push to the subscriptions it restores. The export should include the key when one exists.

The push data file holds a list of PushSubscriptionRecord entries and a held map. It is serialized with Newtonsoft. The VAPID private key sits separately in the state file as vapidPrivate, so the export builder cannot reach it from this object. I'll add a vapidPrivateRaw byte array to the push file. The loader fills it in when it decodes the state. It has to be [JsonIgnore], because this file must not become a second place the key is written. The key stays in the state file. I'm also adding vapidConfigured on the subscription record: a derived check that both p256dh and auth are present. It is also [JsonIgnore], so it never lands on disk.

The loader needs updating so it assigns the raw key, and null must stay possible when no key exists. The export container then emits vapid.json only for a non-null key. Tests should pin down three things. The push file's JSON contains neither vapidPrivateRaw nor vapidConfigured. The export holds vapid.json exactly when a key is loaded. The key round-trips through base64url unchanged.